The home screen has no way to earn money by watching a rewarded ad. Players should be able to watch one there for 50 coins, kept after a restart; in Development mode the coins should be paid straight away without an ad. Separately, the help window's Close button should behave exactly like the game's Back button, so the two ways of dismissing it cannot drift apart.

The test scene builds only one rewarded-ad button today: the pass window's Double, with an AdsRewardUI, an AdsButtonControl and a Button whose click calls AdsThen, all wired inline. A home-screen ad for money needs the same three pieces, so I'll pull that wiring into a small scene helper, use it for both Double and a new home button, and hook the home button's AdsThenEv to AddMoney(50). The help window's Close currently only deactivates the window. Back has its own handler that also hides it, and in the existing test, pressing Back with the window open leaves the player on Game. Pointing Close at back.Enter keeps the two paths identical, which seems better than copying Back's handler into Close.

The new money test is a theory over both run modes. In SDKFunc the payout should go through the ad, so "ShowReward" should appear in the log. In Development it should pay at once with no ad shown. A short wait lets the ad callback land. After that the test checks the displayed money rose by 50, restarts, and checks that Save.Money kept the gain. The help test gains a round where Close hides the window and a single Back then returns to LevelSelect. Related to this, NextRankProcess.Fresh indexes with -1 once every rank is claimed. It should fall back to the last rank, and a meta test should confirm no exception is logged.